The editing template pickers for line and point layers are unreliable. When the view refreshes while the same map is still active, the template lists come back empty until some later layer event happens to fill them. When layers are removed, their templates can still be in the lists after the remove handler has returned, and any error during removal goes unnoticed. Template updates can also come from background work while the UI is reading the lists. The lists should be fully populated after every refresh, removal should be finished before the layers leave the map, and updates should be safe against concurrent reads.

Today the refresh path creates new empty template lists and then calls LoadTemplates. The existing comment explains that when the same map is still active and _mapTemplates is already cached, LoadTemplates returns at once. Nothing repopulates the new lists until a layer event arrives, so the user sees empty pickers. I want to clear _mapTemplates to null right before the LoadTemplates call. That forces a real reload into the new lists. It costs a reload on every refresh, but that is the point: the cache is what leaves the lists empty. I still need to check that LoadTemplates actually treats a null cache as "reload" and does not hit a null reference.

The removal path has a separate bug. AddOrRemoveTemplates is async void, so OnLayerRemoved starts it and returns Task.CompletedTask right away. The LayersRemoving event is meant to give us a window where the layers' templates can still be read, but we never wait for the work to finish. The templates may be read after the layers are gone, and any exception never reaches OnLayerRemoved because an async void method has no caller to return it to. I'll change AddOrRemoveTemplates to return Task and make OnLayerRemoved async, awaiting each layer in turn. OnLayerAdded stays fire-and-forget. For added layers nothing is lost when the event returns first, and the remove path is the one where timing matters. I'll rewrite the doc comment to say that the added handler does not wait and the removing handler does. Because the method now returns a Task, a failure on the add path goes unobserved rather than being raised as an async void exception. That is worth a later look.

Since the method awaits, the AddRange and RemoveRange calls may run on a thread other than the one the UI reads from. _collectionBinding already exposes GetLock for these ObservableRangeCollection<LayerTemplate> fields, probably tied to collection synchronization for binding, so I'll wrap each mutation in a lock on that object. I should check that the lock GetLock hands back is the same one registered for the bound collection, especially since the lists are recreated on refresh.

Removal still depends on LayerTemplate comparing by value, because RemoveRange gets freshly built objects. Tests should cover three things: a refresh on the same map leaves both lists filled; after the layer-removing handler's task completes, that layer's templates are gone; and non-feature layers (null after the cast) are skipped without error.